Several date settings in the client constants for the Quebec TP-1 return still hold stale years. Jul01ofTaxYear, Jun30ofTaxYear and DecemberFirstThisTaxYear point at 2012 dates. Nov30ofCurrentTaxYear is still on 2011. The self-employed accelerated-refund date is June 15, 2012, while the regular accelerated-refund date already sits at May 1, 2013. Any calculation or eligibility check that compares against these dates works from the wrong year. These year-anchored dates, including the self-employed accelerated-refund date, should land on their 2013 equivalents so date-driven logic behaves correctly for the current filing cycle.

The constructor assigns a long run of hard-coded values, dates among them, each taken from a `DateConst` member. Most of the dates that were meant to move forward with the year already have: `CTBCutoffDate` is `Jun30of2013` and `TP1AcceleratedRefundDate` is `May01of2013`. A handful were missed. `Jul01ofTaxYear` and `Jun30ofTaxYear` are on 2012, and so is `DecemberFirstThisTaxYear`. `Nov30ofCurrentTaxYear` is two years behind, on `Nov30of2011`. `TP1AcceleratedRefundDateSelfEmployed` is `Jun15of2012`, which is older than the non-self-employed accelerated date. That ordering makes no sense, because the self-employed deadline should follow the regular one in the same year.

I could replace these constants with values derived from a single tax-year field. But every other date in this constructor is an explicit `DateConst` reference, and the yearly update is clearly done by editing those references. A one-off computed scheme for five fields would break that pattern and make next year's roll-forward easier to get wrong. So I am simply pointing each stale field at its 2013 counterpart: `Jul01of2013`, `Jun30of2013`, `Dec01of2013`, `Nov30of2013` and `Jun15of2013`.

`Jun30of2013` already exists in `DateConst`, since `CTBCutoffDate` uses it. The other four probably need checking, and adding if they are absent, or this will not compile. I am not touching the birth-date thresholds such as `Age18TP1Dependant`, `Age18TP1DFirstHalf` and `Age19BirthDate`, or `S8EligibilityDate`, because they are tied to different rules. Any review of them is a separate question. I should also look for callers of `Nov30ofCurrentTaxYear`. Since it was two years off, some logic may have been tuned around the old value and could shift.

A test should assert the exact value of each of these five properties after construction. It should also check that the self-employed accelerated-refund date falls after `TP1AcceleratedRefundDate`, so a partial roll-forward like this one gets caught next time.